The main menu's scene setup needs three fixes. Sound-effects and music toggles are hidden inside the Settings panel, though players expect them right on the main menu. The Settings panel still offers a "controls" choice that no longer belongs there; it should list only camera and quality. And the slow-motion meter never changes colour as it drains, because its colours are never configured.

Right now the settings builder creates three select boxes (camera, quality and controls, whose last option is oddly the lowercase "joystick"). It parents the sfx and music checkboxes to the settings `container`, so they exist only while Settings is open. I drop the controls select box. I re-parent both checkboxes to `canvas` while keeping their wiring: the new-style on/off transforms for sfx, the knob for music, and listeners pointing at `settings.sfxChanged` and `settings.musicChanged`. Keeping the handlers on the settings controller means the volume is probably still persisted through its usual path. That is probably when Settings closes, which needs a look, because clicking the toggle no longer opens the panel first. The control mode itself stays in the data, so whatever else sets it needs checking.

For the in-game input, `slowMotionFullColor`, `slowMotionHalfColor` and `slowMotionEmptyColor` are never set, so the meter keeps one colour. The existing test had to inject red by hand. I assign green, yellow and red where the input controller is built.

Tests should click `Canvas/sfxCheckbox` and `Canvas/musicCheckbox` without opening Settings. They should assert that the container holds only the camera and quality select boxes, and that the drained meter's colour differs from its full colour.